The wizard window has two gaps. Callers that keep a logo as the raw bytes of an image file have to convert it to a bitmap themselves before they can open a wizard. A wizard step also has no way to close the wizard and have a different window open once it is gone. The wizard should accept byte logos directly, and it should carry a step's request for a follow-up window back to the page that opened it.

Today PageWizard has one constructor, and it takes a System.Drawing.Bitmap logo. I want a second constructor that takes byte[] and chains to the existing one. It converts the bytes with the ToBitmap extension from Common.Helper.Extention, so every caller does not repeat that conversion. A null or empty array has to become a null logo rather than go into ToBitmap. Chaining keeps one real constructor body, so the canSave, readOnly and windowsDictionary handling stays defined in one place. The new summary block sits between the existing param docs and the Bitmap constructor, so those params probably still attach correctly only with a look.

For the follow-up window, the wizard is modal, so a step cannot usefully open a window while it is still showing. Instead I store a nullable tuple on the wizard, WindowAfterClose, holding the window type and its constructor parameters. The step sets it in OpenWindowsAfterClose and closes the wizard with DialogResult false. The opening page then reads and clears the tuple in OpenAfterWizard. Call sites that used old named arguments such as CanSave:, statusBar: and windowsD: need to be updated to canSave: and windowsDictionary:.

Tests should pin down three things. An empty or null byte logo must not throw. A set WindowAfterClose must open that window once and then be cleared. A null WindowAfterClose must open nothing.